The test suite exercises only a few of the level's behaviours: player movement, bullets, the shooter, the life pickup and one game-over path. Most other scripts have no tests at all. That includes the stun and death handling, the second controller, the follow camera, question and brick blocks, enemy patrol and enemy life, power-ups, the hole game-over, the finishing pole, scenery switching and the spider. Any of these can break silently. I want each of them covered by a scenario test that checks what the player would actually see, so that regressions are caught.

The suite already has a small harness. `Fase.Jogador` and `Fase.Inimigo` spawn actors and `Fase.Bloco` builds solid or trigger boxes. `Rodar(n, key)` steps frames while a key is held. Outcomes are read back from `Host.objects`, from the captured `saida` output ("sound …", "loaded …", "shown …"), and from component state. Only some of the numbered jobs use it: 5, 6, 8, 11 and the opening movement test. Everything else goes unchecked.

I write every new case as a scenario through that same harness rather than calling the scripts' methods directly. The existing tests work this way, so the new ones read the same. It also means collisions, triggers and timing are exercised the way the game really runs them. Calling something like a collision handler by hand would skip the physics that decides "from below" versus "from the side", and that distinction is exactly what several of these scripts depend on.

Where possible, the assertions pin concrete values:
- The camera with `dist` 10 and `alt` 2 behind a target at z 3, y 1 must sit at z -7, y 3.
- Pressing "x" on `Controles` gives a vertical velocity of 16.
- Pressing "x" with an enemy nearby makes it jump at 3.
- Stomping a spider bounces the player at 6 and leaves `vida` unchanged.
- A `PowerUp` with `life` 2 takes the player to 3.
- A fresh `EnmLife` with `VidaMax` 3 reports `Vida` 3.

Where the end position depends on stepping, I use `InRange` or a sign check instead. Examples are `Controles` halting before the wall, the player being walked to the door, and the spider turning around.

The edge cases are the main reason for some of these tests:
- Stun must hold the player still for a while (z stays 0 after 20 frames) and then release it.
- Death must lift the player, disable its collider and turn off the camera.
- A question block must swap its material, show its item and remove its `Box`, so it cannot fire twice.
- A brick must break when hit from below but survive a side bump.
- A bullet with `SE` set to null must still damage an enemy and disappear without printing an impact sound.
- The spider must stun the player and take a life on side contact, but die when stomped.
- The hole `GameOver` must zero the player's life and swap the music. It must destroy other destructible blocks, show its screen only after a delay, and reload the scene on "c".
- The `Pole` must drive the player to the door, play "parado", show the completion text, switch the music and reload "Mario".
- `ShowScenary` must hide its list and show its own scenery, and a second trigger must then hide that one again.

I don't intend to touch the game code. The scenarios do lean on harness features, though: `Host.scenes` for registering scene loaders, a `Text` component whose display is logged, `Animation.playing`, `Material` equality via `Assert.Same`, and the extra `Fase.Bloco` arguments for size, trigger and destructible flags. I expect these mostly exist already, since the existing game-over test uses `TelaDeGameOver` and "loaded Fase". The rest still needs a look before I rely on it. Any test that fails should expose a real gap in the script, not something I paper over.

Frame counts are the fragile part. The chosen counts (10 frames to reach a trigger at z 2, 110 frames for the game-over screen delay, 60 frames walking to the pole's door) have to match the speeds and delays in the scripts. I'll check each against its script's constants, so that the tests fail for behavioural changes and not because of arbitrary timing.